Converting a point/type path to drawing calls goes wrong in two cases. Points whose type byte carries a flag bit, such as a marker or dash flag, are not recognised as lines or curves. Subpaths that end on a Bezier segment are never closed. Paths should render exactly as they are defined.

The loop reads `types[i]` and switches on `type & 0x7F`. That mask keeps every bit except the close flag. So a Line or Bezier point that also carries a marker or dash-mode flag matches no case. The comment says such kinds are skipped without advancing `i`, which probably stalls the walk or drops the segment. The point kind only lives in the low three bits, so I mask with `PathPointType.PathTypeMask` instead of a literal. The close-subpath bit is still tested separately after the switch.

The second problem is in the Bezier case. It consumes three points but leaves `type` holding the byte of the first one. The close flag sits on the last point of the segment, so the later close test never fires for curves. After the three reads I reload `type = types[i - 1]`.

Tests should cover a Line point with a marker flag, a closed figure ending in a Bezier, and a plain unflagged path whose output must not change.